The game tests leave two gaps. When a player pauses a round and backs out to stage select, the tests check that the plaza comes back with stage select open, but not that the plaza music comes back; a regression that leaves the round's track playing would pass. And nothing checks that every stage and level can actually be unlocked. The stage-param test only confirms that each level's files resolve, so a level with no row in the level table to open it would go unnoticed. Both should be covered. The file also carries its own copy of a block-parsing helper that should come from the shared runner.

Today the test class has a private `shows` helper. It splits a run's output into lines, finds each line that starts with the object name followed by " (", and appends the indented lines after it. It returns one block for each `show` of that object. The helper is used throughout: for the scroll_obj block in `pair`, and for the "time", "pos", "Usa_0", "Panel" and "result" blocks in the round, pause, layered-rabbit and result tests. `GameRun` probably already exposes the same logic as a static `Blocks(output, name)`. Keeping a second copy here risks the two drifting apart, so I'll delete `shows` and call `GameRun.Blocks` at every site. I still need to confirm that its semantics match: same prefix test, same indentation rule, same ordering. Otherwise assertions such as `s[1]` in the layered test or `t[3]` in the pause test would shift.

The first real gap is in the pause/retry/back-select test. It ends with `Callback_BackSelect`, waits 8, shows `kPos`, and asserts "Steamy Onsen" in the first pos block. That proves the plaza and stage select came back. It says nothing about audio, and the log already prints lines like "sound: bgm_001" and "sound: bgm_000". The simplest check that doesn't depend on how many times music was started earlier is to take the output from the last "sound: bgm_001" onward and require "sound: bgm_000" inside that tail. If the round's bgm_001 is the last music cue and plaza music never restarts, the assertion fails. I'm relying on bgm_001 being the round track and bgm_000 the plaza track, which the existing log conventions probably establish. There's one edge case: if bgm_001 never appears, `LastIndexOf` returns -1 and `Substring` throws, which would still fail the test, just with a less friendly message. That's acceptable here because the round clearly plays.

The second gap is unlock coverage. The test that walks STG_01 through the fourth stage and Lv01 through the fourth level only asserts resource paths for the stage and usa_pattern params. I'll load `Resources/Param/level.json` into `ParamLevelTbl[]` with LitJson. For each (t, l) I'll assert that some row has `openStg == t+1` and `openStgLv == l+1`.

A plain "some row opens it" check isn't quite enough, though. `PlazaDirector.OpenLevelBonus` probably handles a row's bonuses in a fixed order: coins, then a gacha, then a rabbit, then a stage. The row's first bonus is the one that is awarded. So a row that grants coins and also names a stage would never open the stage. The predicate therefore also requires `addCoin <= 0`, `addGatyaID < 0` and `addMyUsa <= 0`. That mirrors "the first bonus is the stage". I'd rather match that order than loosen the check, because a row the game would never act on is exactly the bug I want caught. I should re-read `OpenLevelBonus` to confirm the order and the sentinel values (negative gacha id, non-positive coins and rabbit).

Since the stage loop now checks more than file resolution, I'll rename the test to say that every stage level has its param files and a level that opens it. It's a pure data test: no game run, just resource paths and the JSON table.

Nothing outside this file needs to change, provided `GameRun.Blocks` exists with the expected signature. The new assertions pin down two things. Backing out of a round restores the plaza music after the round's music. And every one of the sixteen stage/level combinations is reachable through a level row whose leading bonus is that stage.